The long TryParse overloads, for both string and nullable decimal input, report success for values that pass the decimal check but round to a whole number that is still not acceptable. They should return false in that case, so callers never get a successful parse that Parse cannot handle properly.

Both TryParse overloads defer to Objects.MyDecimalNumbers.Utility.TryParse with IsNaA as the validity predicate and the given digits, then call Parse(temp) to get the long. Parse probably rounds the decimal to zero places, or otherwise reduces it to an integer. The shared utility only checks the decimal at the requested precision, so a value with a fractional part can pass, say one just under a boundary, and still round to something IsNaA rejects. TryParse then returns true for a value that should count as not-a-number for a long.

I'm adding a second check, !IsNaA(Math.Round(temp, 0)), to both overloads. That way the same predicate judges the value that actually becomes the long. I'm keeping this in the long wrapper rather than changing the shared utility, because the utility serves other number types whose precision rules differ. I still need to confirm that Math.Round here uses the same midpoint rule as Parse. The default is banker's rounding, and if Parse rounds differently, midpoints could slip through. Tests should cover a fractional input that passes the decimal check but rounds past the limit, a normal value, and null input.